The model wrapper and its neighbours, such as the junction tree, the instance node and the discrete-node helpers, call into the native engine through entry points with opaque numeric names like hhh13713 and hhh16433. Nobody reading HModel can tell which native call creates, deletes, sizes or releases anything without looking it up elsewhere. That makes review and debugging slow and mistakes easy. I want every native call to read by a descriptive name under a clear interop namespace, with identical runtime behaviour: same arguments, same order, and the same error checks and exceptions.

Today HModel reaches the native engine only through the class hhh15926.hhh6758, whose members are numbered rather than named. The constructor that wraps an existing native object calls hhh13713 to store the registry index. The constructor that builds a model from belongsTo and modelNodes calls hhh14941. Delete goes through hhh16433, the node list through hhh11658, FromHandle's index lookup through hhh14051, GetSize through hhh8860, and the count setter and getter through hhh16334 and hhh16360. The expression getter uses hhh12419, and the setter uses hhh7018, with hhh13552 in its catch block to free the native expression. The surrounding comments explain intent, but the call sites say nothing, so a wrong pairing would not stand out.

The need is readability and maintainability, not a behaviour change. The bridge class is being given descriptive members under BayesNet.Interop, and the other wrappers are moving to it in the same pass: the instance node, the junction tree and the discrete-node state helpers. HModel has to follow, or it would be the one file still bound to the old names. I probably should not leave the old class in place either, because two spellings for the same entry points invite drift.

I could add a using alias at the top of each file, or keep hhh6758 as a forwarding shim over the new class. An alias would still hide what each call does, because only the class name would change and the member names would stay numbers. A shim keeps the numbered names alive. So I call BayesNet.Interop.NativeBridge fully qualified at every site. It is verbose, but it is consistent with the sibling files and easy to grep. Each old member maps to exactly one new name, such as SelectClusterAt, FindClusterByNodes, GetClusterOutcome, GetClusterSize and SetClusterProperty. I have to be careful that each mapping matches what the bridge actually declares for that entry point, since a swapped pair would still compile whenever the signatures match.

The ordering constraints must survive untouched. Handle is assigned before GetHandle is read for registration. ThrowIfNull on the native model runs before any wrapper state is set. In GetSize, ThrowException runs before the ulong is pruned, and the getter's count is still checked with ThrowIfUnderZero before conversion. FromHandle must keep the -1 test that decides between a new HModel and reusing the registered wrapper. In the expression setter, the release call in the catch block has to remain the one that frees the native expression, followed by the rethrow.

Beyond this file, every other wrapper that still names hhh6758 has to move too, or the build breaks once the old class is gone. That includes the files already converted and probably others, such as Node, Class and Expression, which still need a look. Any P/Invoke declarations behind the bridge must keep their signatures so marshalling is unchanged.

A test should pin down behaviour, not names. Constructing an HModel from model nodes and calling FromHandle on its native handle should return the same managed object. Delete should make later calls fail the liveness check. GetSize and the count round-trip should return what was set. An out-of-range index for the expression getter should throw, and a failing set should throw ExceptionIxsazo without leaking the expression. The project must also compile cleanly with no remaining reference to the old class.